A purchase the player cannot fully afford can still spend souls, and sometimes some ore, before it fails. Purchases should be all-or-nothing. Separately, the special attack factor bonus from kinds wrongly applies the special attack chance bonus, so factor values come out inflated.

Today `purchase` compares only `this.soul` against the soul cost before it starts deducting. The doc comment says souls are checked and deducted first, then each ore type in index order. So if the souls are enough but an ore is short, the souls are already gone when the method returns false, and earlier ores may be too. There is already a `canAfford(soul, mines)` that checks everything without spending. Calling it as the guard, instead of adding per-resource checks, makes the purchase all-or-nothing with one condition. The deduction order stays as it is, and the doc comment needs rewording to match. A test should call `purchase` with enough souls but too little ore, then assert that it returns false and that the soul and ore displays are unchanged.

In `calcSpecialAttackFactor`, each kind is asked for `calcSpecialAttackChance`, which adds `specialChance * kindLevel`. That is the chance bonus, not the factor bonus. `abstractKind` needs its own `specialFactor` field and a matching `calcSpecialAttackFactor` method. The player manager should call that method. The existing rules test expecting 5 for a level-1 Mystic should change to expect 0.5.

While testing upgrades, `upgradeItem.setPrice` and `setStat` set `maxLevel` to the array length, but `Start` uses length minus one. Both setters should use length minus one so an item shows MAX after its last purchase.